In Form1, the publish sync does nothing. Clicking the publish-sync button doesn't start it, and the worker's work and completion routines never run. The same is true of many other buttons, list views, combo boxes and background workers across Form1's partial files. They look live but do nothing. Each control and worker needs to actually trigger its routine again, so the form behaves as its labels and comments promise.

Right now butPublishSync_Click, m_publishSyncWorker_DoWork and m_publishSyncWorker_RunWorkerCompleted are ordinary private subs with the right signatures, but nothing wires them to their events. The click never reaches the handler, so the buttons are never disabled and RunWorkerAsync is never called. Even if something started the worker, DoWork would have no subscriber and the "Sync Complete..." label would never be set. The other partial files of Form1 have the same gap for the import sync worker, the XML publish worker, the project combos, the settings buttons, the list views and more. I'm fixing the whole set together. Wiring with AddHandler in the constructor or Load is possible, but Handles clauses keep each binding on the method itself, which is the style VB WinForms expects. That probably needs m_publishSyncWorker and the controls to be declared WithEvents, and I still need to check those declarations.

The edge cases: no event should end up with two handlers. I also want to keep the existing behaviour where both buttons stay disabled while the worker is busy, since a second RunWorkerAsync would throw. A test should click butPublishSync and confirm that the worker runs, the buttons are disabled, and the label reads "Sync Complete..." when it finishes.